In the achievements text control, the method that counts discovered persons stores its target and monster ID lists in single-letter locals named T and M. These names are cryptic and read like type parameters. Give them descriptive names so the counting logic is easier to follow, with behaviour unchanged.

The method fetches all persons from PERSONS. It then asks ACCOUNT for the person IDs of type TARGET and of type MONSTER and passes each list through getRealList. It adds the length of each non-null result to a counter and returns getStr of that count against the total number of persons. Because the two arrays are called T and M, a reader has to trace back to the RecordPerson.Type arguments to learn what they hold. Capital single letters also look like generic type parameters in C#.

I'm renaming them to targets and monsters, which mirror the enum values they come from. The null checks stay exactly as they are, since getRealList can probably return null. The summing, the persons array and the getStr call also stay untouched. Both locals are scoped to this method, so nothing else needs to change. It is a pure rename, so the only thing to confirm is that the returned string is identical to before.